The OnGUI drawing code for the win screen, lose screen, bet table, game bar and the "place your bets" text passes every texture to GUI.DrawTexture through an `as Texture` conversion. Where a field is already a texture, the conversion does nothing and only adds noise to already dense GUI code. I want these calls to read cleanly, with no unneeded conversions, and with exactly the same on-screen results. The same tidy-up applies to similar redundant conversions in the other GUI and screen-layout scripts, so the project reads consistently.

In this script, the win branch draws WinScreen, BanutiWin and BaraJos. The lose branch draws LoseScreen and BaraJos. When WheelRotate.ZoomEffect is false, the main view draws betTable and GameBar. BetText is drawn for two seconds after WheelRotate.TimpPlaceBets when WheelRotate.NePariat is set. Every one of these calls wraps its texture argument in `as Texture`. GUI.DrawTexture takes a Texture, so if these fields are declared as Texture or as a subclass such as Texture2D, the conversion adds nothing. The argument already converts implicitly.

I plan to drop the `as Texture` and pass the fields directly. I could instead change the field declarations or add a helper that wraps DrawTexture, but neither is needed. The only problem is the noise at the call sites. Changing declarations could also break Inspector assignments in the scenes. The Rect arithmetic, the GUI.depth values and the ShowCastig assignments stay as they are. This is purely a readability cleanup.

There is one edge case to check before committing. `as` is a conversion that yields null rather than throwing when the type does not match. If any of these fields is actually typed more loosely, for example as UnityEngine.Object, removing it would either fail to compile or change which value reaches DrawTexture. I still need to look at the declarations of WinScreen, BanutiWin, BaraJos, LoseScreen, betTable, GameBar and BetText to confirm they are texture-typed. If they are, behaviour is identical, including when a field is unassigned: a null field gives null either way.

Other scripts need the same treatment to keep things consistent. One draws Logo and LoadingScreen, and another draws Women in ChangeAnimationStates. In WheelPositionOnScreen, the aspect-ratio checks cast both height and width to float. Casting the numerator alone already forces floating-point division, so the second cast can go without changing the 0.55–0.57, 0.65–0.67 and 0.74–0.76 comparisons. There is not much logic to test. The key check is that the project compiles with no type errors. Then a manual pass should confirm that the win, lose, bet-table, game-bar and bet-text overlays still appear in the same places, and that the wheel offset still applies at the same aspect ratios.